The Change Password button on this view does nothing when tapped, so users cannot change their password from the app. Tapping it should ask for the current and new password, submit them to the server, and show the server's reply. Connection failures should appear as an error message.

Right now cmdChangePassword_Clicked has an empty body. The page already has what I need: _client for HTTP, MobileConfig.AppLink and AppName, the stored "username" preference, and UserDialogs for a loading indicator. I'll make the handler async. It asks for the current password, then the new one, using DisplayPromptAsync. A null result means the user cancelled, so I stop there. I also return quietly when Connectivity.NetworkAccess is not Internet.

The request is a GET on AppLink with act=changepass, reg, oldpass and newpass. Every value except the fixed act=changepass gets passed through Uri.EscapeDataString. If I concatenated them raw, a password with '&', '#' or a space would break the query string. The card payment page has the same problem and is getting the same encoding. I fall back to "" if the preference comes back null. The server's text goes straight into an alert. Any exception goes into a general error alert. A test should check that a password with '&' reaches the server unchanged and that cancelling either prompt sends no request.